When a boat triggers the bridge to open, and then another trigger closes it before the opening finishes (or the reverse), the bridge misbehaves. Both animations run at once and fight each other, and the new one snaps back to a fixed start angle. An interrupted open or close should instead continue smoothly from wherever the bridge currently stands.

Right now the two trigger handlers each start a coroutine without stopping any that is already running. BridgeOpen always starts its step at 0 and BridgeClose always starts at -80. So a reversal mid-motion makes the bridge jump to the hard-coded start, while the older coroutine keeps driving the rotation at the same time. The clean fix is to call StopAllCoroutines before each StartCoroutine, so only one animation owns the bridge. I also want each coroutine to seed step from the bridge's actual X angle. eulerAngles.x comes back in the 0–360 range, so -40 would read as 320. Mathf.DeltaAngle(0, x) gives the signed angle, which fits the existing loop bounds of step > -80F and step < 0.

I read only bridgeLeft, on the assumption that the other leaf moves in lockstep. That probably needs checking. Euler X near ±90 can be ambiguous, but -80 stays clear of that. If the bridge is already fully open, BridgeOpen starts at about -80.1 and won't loop, which is fine. The frame-count comment only holds when starting from closed, so it needs rewording to say so. A test should trigger open, reverse it partway, and check that the angle changes continuously from the interrupted value with no jump or tug-of-war.